The shared helper library now lives under the RM.Common namespaces rather than GARMEREL.Common. The web project's code still references the old namespaces, so the live-upload handler and its sibling pages no longer compile against the library. Point them at the new namespaces so the site builds again.

This handler imports DotNetBean, DotNetCode, DotNetConfig and DotNetFile from GARMEREL.Common. After the upload is saved with SaveAs, it also builds a fully qualified GARMEREL.Common.DotNetImage.ImgOperate and calls Verifedimg on the saved path. The common library now exposes these as RM.Common.*, so the using lines fail to resolve. The inline qualified name fails too, since a using change alone does not fix it.

The plan is to rename the namespaces in place: the four usings and the ImgOperate reference go to RM.Common. A global alias or a shim namespace would hide the mismatch rather than fix it. The project's own namespace, GARMEREL.Web.Live, stays as it is, along with the CalroTra imports. Across the project I also need to catch other fully qualified uses, such as DirFileHelper, ConfigHelper and MakeThumbnail, plus the database helper that moves to RM.DataBase. The real check is a clean build. A quick upload should also confirm that Verifedimg still runs on the saved file.